The bolus advisor home screen cannot be built with its dependencies. Its view model never receives its navigator, user settings, dialog builder, event tracker, repositories or menu. Its menu and commands are never created, so nothing on the screen can be opened or toggled. The screen should get everything it needs when it is created. Its menu should offer push to web, pull from meter and instructions, but not settings. The sub-screen buttons should only be usable while an advisor is on. The screen should also follow advisor changes made elsewhere, such as on the set-up screens.

Today the advisor home view model has its properties, its SetData method and handler methods such as ShowMealRise, ChangeAdvisorType, ToggleAdvisorEnabled, IsEitherAdvisorEnabled, SetAdvisorEnabled and SetFmdbaEnabled. Nothing takes the services those handlers rely on. The private fields stay unset, MenuModel stays null and none of the commands are created. The same gap appears in other screen view models, such as the add-entry and meter-registration ones, which are getting constructors in the same pass. So the fix is a constructor that takes the bolus navigator, user settings, dialog builder, event tracker, the bolus settings, health state and time block repositories, and the menu factory, and stores each one but the menu factory.

For the menu, a new ScreenViewModel base offers DefaultMenuItemsWithoutSettings. Whether this class derives from that base still needs a look. I list PushToWeb, PullFromMeter and Instructions directly through the new params overload of the factory's Create, as the add-entry screen does, so the screen does not depend on a base it may not have. Settings is left out, probably because this screen is itself reached from settings.

Order matters in the constructor. The comment on SetAdvisorEnabled's path says the setters refresh the commands. OneWayBind on AdvisorEnabled and UseFixedMealAdvisor probably pushes the current value at once. So all commands must exist before the two bindings are made, or the first refresh would hit null commands. The time blocks, meal rise, insulin details, exercises, health events and change-type commands use IsEitherAdvisorEnabled as their can-execute. ToggleAdvisorEnabled has no condition, because it must work while both advisors are off. Binding to the stored settings rather than copying them once means a change made on the set-up screens shows here without a reload. The unused Core.Utilities.Common import can go.

A test should build the view model with fakes and check several things. The menu holds exactly those three items. The sub-screen commands cannot execute while both advisors are off. They can execute when AdvisorEnabled or UseFixedMealAdvisor alone is on. Flipping either setting after construction updates CanExecute. The toggle command can always execute. Construction must not throw when the bindings fire right away.